When a UDP receive fails in the client connection (for example, when a datagram is sent to a port where nobody listens yet and the receive ends in an error), the connection stops receiving for good. Later datagrams are never read. A failed receive should leave the connection still listening, so messages arriving afterwards are delivered.

Right now the receive path calls m_udpClient.EndReceive on m_listenerAsyncResult and only then calls BeginReceive to queue the next one. The comment there promises that a receive stays pending even when the data is bad. That holds only for parse failures. If EndReceive itself throws, which happens when the peer's port refuses the connection, BeginReceive is never reached. m_listenerAsyncResult then keeps pointing at a finished, failed operation, and nothing ever reads again.

I'll wrap EndReceive in try/finally and move BeginReceive into the finally block. That re-arms the receive whatever the outcome, and the exception still reaches the caller. Swallowing the exception here would hide the failure, so I'm not catching it. The test should send to a closed loopback port, expect an empty read, then bind a peer on that port, send two datagrams, and check that both arrive in order.